The replay buttons in the heartbeat history grid open the wrong recording once the user sorts the grid by a column. With nothing selected, they can also fail. Each replay button should always play the row the user actually picked, whatever the sort order. With no selection, the button should do nothing. The window should also load without failing when the data set has no tables.

Right now button20_Click and button21_Click take dataGrid.SelectedIndex and use it directly as the row index into myDS.Tables[0].Rows. button21 reads the file name from column 3 of that row. The existing comment already admits this only holds while the grid shows rows in table order. As soon as the user sorts a column, the visual index and the table index come apart, and the replay opens some other recording. When nothing is selected, SelectedIndex is -1, and indexing the rows with that throws. The fix is to go from the selected item to its row. SelectedItem should be a DataRowView, and its Row can be looked up with Rows.IndexOf. That gives the true table position no matter how the view is sorted. The null-conditional turns "no selection" into a lookup that I expect to return -1, and I return early in that case, before a ReplayHeartBeat window is created. I prefer this to turning sorting off, which would take away a useful feature. button21 should also use the resolved i instead of reading SelectedIndex a second time.

Separately, the loop that sets column 1 to "心率：" indexes Tables[0] unconditionally. I'm guarding its condition with Tables.Count > 0 so an empty data set doesn't throw during load. Tests should sort the grid, select a row, and check that the replay opens that row's file. They should also cover clicking with no selection and loading with no tables.